Two session-screen tests are flaky. On the closed-sessions page, a search can be typed before the page's first load has finished, and that load then overwrites the search results. The active-sessions test decides that a page has "loaded" when its sessions are non-null, but that is not the point where the page subscribes to dialog closes. It can therefore pass without proving that the left page ignores the close. Both tests should be reliable.

Right now the closed-sessions test renders `SessionsClosed` and starts searching straight away. If the first load is still running, its results arrive afterwards and replace the search results, so the assertions sometimes fail. In the active-sessions test I wait for `BendStats_Sessions` to be non-null. The page seems to subscribe to the modal service's close event only after its data has loaded, and probably not at the same instant the sessions field is set. So "sessions present" is the wrong signal for both tests. The signal that matters is the page's handler being registered on `ModalService.OnClose`. That event is exposed only as an event, so a test helper has to read the backing field through reflection and wait until the page instance appears among the delegate targets. I prefer that to a fixed delay or another proxy field, because it waits for exactly the subscription both tests depend on.

The old comment in the active-sessions test assumed the left page would reload first because it subscribed first. That assumption no longer holds. The test keeps waiting until the open page's sessions are replaced. Then I give a possible reload of the left page a second to land before I assert that the left page still holds the same sessions. That delay is a bound I choose, not a proof. I also resolve the `ModalService` at the start of the test, before the first page renders.